The login dialog forgets the stored password. When a user saved their password with "remember me" and starts the client again, the dialog opens with the password field empty, so they must type it again before pressing Login. The preloaded or last entered password should stay in the field. It should be cleared only when the previous login attempt failed, so rejected text is not offered again.

Before it calls _windowManager.ShowDialog, the view model sets Password to null on every display. Its comment says this keeps text from an earlier attempt from being reused. That also erases whatever the session preloaded for a remembered user, so remembering the password does nothing for the next login. The method already receives isFailedLogin. The clearing really belongs to that case: only a password the server rejected should be thrown away. So I make the reset depend on isFailedLogin and rewrite the comment to match. I keep the reset itself rather than dropping it, because reusing rejected text is still wrong.

In the existing persistence test, the Dialog fake always types "bob" and "secret". I give it a switch so it can leave the password field alone. Then, after bob's session has been persisted, the test builds a fresh LoginViewModel over the same session and persistence. It logs in with the password untouched and asserts that ShowLogin returns true and the session password is still "secret". This is a non-failed login (false as the first argument). The failed-login path that clears the password probably deserves its own check too.